The graph screen in GarlaVo no longer builds as one class. Its control fields, the designer's component container and several public properties are each declared in more than one place. Data-grid columns and chart modes are also referred to through several different naming schemes that no longer agree. As a result the Graph form cannot be compiled or created. That blocks the app and any automated test that needs the graph, the keypad dialog or the daily CSV logging. The Graph class should compile again and behave as before, so these features can be exercised by tests.

Right now the Graph form's main code file declares every control it uses. That covers DataGridView1, the chart-mode and sampling combo boxes, the date-time pickers, the settings group boxes, the cursor labels and timer1UpdateUI, plus the designer's components container. Another part of the same class declares the DebugMode, MyGraphSystemInfor, ButtonDefaultColor, HeaderDeviceNameFix, DgvWitdhDispMode and DgvColomnsWidth properties. Those members are probably also declared in the other partial files of Graph, most likely the designer file. Duplicate member definitions across partial files are a compile error, so the class cannot build.

A second problem is how grid columns are indexed. This file casts a DgvColomns value to int to reach the device combo cell. Another file casts DataGridCol values such as Alarm, NowR, Scale and Scale2. A third casts ChartInfor.LongDisplayMode.HoursAndMinutesDisp to index StartTimes. These look like leftovers from different naming schemes. I want every reference to go through one set of integer index constants: DGV_INDEX for grid columns and ChartInfor.CHART_MODE for chart modes. Then there is one source of truth and no casts at the call sites. Whether those constant classes already exist with the members I need, such as DEVICE_LIST, CURSORS, VALUE, MIN_VALUE, LOW_LIMIT, HIGH_LIMIT, UNIT, DISPLAY and HOURS_MODE, still needs a look. If not, they have to be defined.

For the duplicates I keep the control fields and components in the designer file and drop them from the hand-written file, not the other way round. The designer regenerates those declarations whenever the form is edited, and its Dispose probably relies on components. For the properties I keep whichever copy carries the accessors and comments actually used and remove the other. The declarations differ in access: DataGridView1, the pickers and several labels are internal, while others are private. Whichever copy survives must keep internal visibility wherever other classes in the assembly touch those controls, or the fix just moves the error somewhere else.

The mapping has edge cases. Each new constant must equal the real column position. If DEVICE_LIST does not point at the combo-box column, the cast to DataGridViewComboBoxCell throws at runtime rather than at compile time. The same applies to LOW_LIMIT and HIGH_LIMIT. They drive CellClick, which decides whether the keypad opens, and the keypad result handler, which compares Tag2 against LOW_LIMIT to decide which axis to update. The DISPLAY column check that commits checkbox edits early must also still hit the checkbox column. The StartTimes index for hours mode must match the slot the rest of ChartInfor writes.

Beyond this file, the grid-update code and the axis-time code need the same replacement. Any remaining uses of the old enum names elsewhere in the project also need hunting down, since the other files changing together suggest more of them.

A test should prove the form is usable, not just that it compiles. Constructing a Graph and a Tenkey inside using blocks catches broken designer initialisation. The keypad should accept an in-range value that respects the decimal-point setting and reject values above the high limit, below the low limit, or with too many decimals. Setting the text box and clicking OK should raise SettingChanged with the new value and leave DialogResult as OK. A second test should set up a device with two channels, go online, start the chart, and wait for the daily CSV under Logging. It should then check that the header starts with "Time" and that a data row carries both channel values.